Enemy behaviour in the starchild polyp still draws its random numbers from the old RalnoTec singleton. The rest of the game is moving to SolterexCloud: the other world-5 enemies, the procedural generator, and the EnemyBase state code. Leaving the polyp on the old provider splits random state across two sources. It also ties the polyp to a singleton being retired. The polyp's idle wander, move waits and eye blink delays should all draw from SolterexCloud, with the same ranges and behaviour as today.

Right now the polyp calls RalnoTec.instance.random in three places. _getMoveWait returns 3 plus a random fraction times 3. The OPEN eye state picks _blinkDelay with getRandomInt(2, 5 - (desecration <= 1 ? 0 : 2)). The idle movement picks a new _moveTarget offset by getRandomFloat(-100, 100) on each axis. The surrounding code elsewhere (EnemyBase, the starchild, the vargouille, ProceduralGenerator) already uses, or is switching to, SolterexCloud.instance.random with the same method names. So this is a plain swap of the provider. The calls stay the same: random, getRandomInt and getRandomFloat, still with the empty stream name.

I'm not wrapping the random source behind a helper on EnemyBase, even though every enemy repeats the pattern. The rest of the codebase calls the singleton directly, and keeping the change mechanical avoids touching behaviour. Bounds, the desecration condition and the string.Empty stream all stay exactly as they are. The blink delay logic, with _attackTime reset to -1, is unchanged. After the swap, RalnoTec should have no references left in this class. Other callers elsewhere still need a search so the old singleton can eventually go. A test should check three things: move waits stay in the 3–6 range, blink delays follow the same bounds for desecration at 1 and above 1, and wander targets stay within ±100 of the current position.